In the inverse-intersection form (DopIntInvHansen), pressing the calculate button with an empty or non-numeric value in any coordinate or angle box throws an unhandled conversion error. The user either gets a crash dialog or loses the form. Instead, the form should show the usual bilingual warning, "Il valore non è corretto; verificarlo e riprovare / The value is incorrect, check it and try again", stop the calculation and stay open. The previously displayed results should stay as they are, so the user can fix the box and press the button again. The sibling intersection tools should behave the same way.

Right now button1_Click in DopIntInvHansen reads eight text boxes straight into doubles with System.Convert.ToDouble. Those are the A and B east/north coordinates and four angles, and the angles are converted from gons to radians by multiplying by π/200. Nothing guards these calls, so an empty box or a stray letter raises an exception out of the click handler, and the rest of the method (dE, dN and the geometry after them) never runs. The problem is simply unvalidated user input reaching Convert.ToDouble.

I'll wrap only the eight conversions in a try block. On failure I'll show the translated message through Trd.Trad and return before any computation. That keeps the math below untouched, and because we return early, the result labels keep whatever they showed before. I could use double.TryParse for each box, but that means eight separate checks and a different code style from the other forms. The related Pothenot and Snellius forms use a try/catch around their conversions with the same message text, so matching that keeps the tools consistent. I'm using a bare catch here. Convert.ToDouble on a string can probably throw OverflowException as well as FormatException, and catching both gives the same friendly message. The variables are declared outside the try, but every path that reaches the math has assigned them, so the compiler's definite-assignment check is satisfied.

Edge cases: blank fields, text with only spaces (the angle boxes are trimmed but the coordinate boxes are not, which still fails cleanly either way), and values written with the wrong decimal separator for the current culture. A test should load known inputs, check the computed P1 and P2 values, then empty TB_AEst and press the button again. It should confirm that exactly one message box appears and that LB_NordP1 still holds its earlier value.